The live select panel controller is hard to read because many local variables have meaningless names such as num, num2, item2 and component. In the row-positioning loop especially, it is not obvious what num and num2 stand for, which makes the loop-wrapping logic risky to touch. I want these locals renamed so that each name says what the value is: a loop index, a slot, a count of rows, a difficulty, a next index, a data view. Behaviour must not change at all. This is purely about making the screen's selection and scrolling code maintainable.

The controller works, but several methods use placeholder local names that hide intent. ChangeStageGroupListColor and the method that builds unlockedStageDict both use num as a plain for-loop index. The category-building loop iterates sortd with a variable called item2, apparently named that only because an earlier loop already uses item. The handler that resolves the center object calls its StageGroupDataView component, and the difficulty fallback stores its result in num. GetNextStageGroupIndex computes an index into sortedGroupIdList and calls that num as well.

The worst case is the positioning loop over dataViewList. There, num starts as screenNum and is shifted by dataViewList.Count either way when the list is at or above APP_DEFINE.LIVE.LOOP_LIMIT_COUNT. The result goes into localPosition.y as (num - selectObjIndex) times -listHeight. num2 is LOOP_TOP_STAGE_COUNT minus selectObjIndex. When it is positive, rows at index dataViewList.Count - num2 or later wrap up above the selection. The comments already explain this in terms of slots and rows taken from the end. The names do not match the comments, so a reader has to keep translating between them.

I'll rename each local to what it holds and change nothing else. Loop indices become i, matching the existing positioning loop, which already uses i. item2 becomes sortedItem, since it iterates sortd. In the positioning loop, num becomes slot, because the comment already says "each slot moves the row down by listHeight". num2 becomes rowsFromEnd, since it counts how many rows come from the end of the list. The fallback becomes difficulty, which is what gets passed to UpdateTargetDataview. component becomes centerDataView, since it is the view on centerObject. In GetNextStageGroupIndex, num becomes nextIndex. That method already uses i for the direction step of 1 or -1. The name is slightly odd, but it isn't a loop index, so I'll leave it alone to keep the scope tight.

I considered a larger cleanup, such as pulling the wrap logic into a helper or hoisting rowsFromEnd out of the loop, since it doesn't depend on i. Either would change the shape of the code, and this task is specifically a rename with zero behavioural risk, so I'm keeping the structure exactly as it is. For the same reason I'm leaving the spelling of unloackedStageIds and ChangeDifficult untouched. Those are probably fields or members used elsewhere, and renaming them would spread past these locals.

Each rename has to stay unique within its scope. Using i in the two for loops is fine because each loop declares its own. In the positioning loop, slot and rowsFromEnd are declared inside the loop body, so they can't collide with the outer i or with screenNum. I'll still check that no field in the class is named slot, difficulty or nextIndex, since shadowing a field could silently change which value is read. Every use of the old names has to be updated, including the else-if condition that reads both num2 and dataViewList.Count.

Since behaviour should be identical, the useful tests pin down results rather than names. GetNextStageGroupIndex should wrap from the first id to the last when moving down and from the last to the first when moving up. In the positioning loop, with a list at or above LOOP_LIMIT_COUNT, the rows below selectObjIndex minus LOOP_TOP_STAGE_COUNT should land below the last row. When LOOP_TOP_STAGE_COUNT exceeds selectObjIndex, the trailing rows should be placed above the selection. A difficulty of 0 should still fall back to 1.